The purchase entry grid loads its column layout from the wrong config rows. It reads vctype 17, but the purchase column settings screen saves the layout under vctype 15. As a result, user changes to column order, visibility and sizes never reach the grid. The grid should reflect the saved settings, and the comments describing the layout and backup snapshot should be accurate.

The layout loader fills configDtGlobal from config filtered by BrnId and vctype='17', ordered by clmord. It then uses each row to configure DGV_Purchase columns and populate chklPrdLis. ReSetPurClmSetting writes the purchase layout under vctype 15, so the grid probably reads a stale or unrelated set of rows, and whatever a user saves is ignored. The fix is to query vctype '15' so the reader and writer agree. I'm changing the literal rather than introducing a shared constant to keep this minimal. A shared value would prevent future drift, though, and is worth considering. Every ColName under vctype 15 must match an existing DGV_Purchase column, or the indexer returns null and the next access throws. I still need to check which names ReSetPurClmSetting writes.

While here I'll correct two doc comments. The summary should name vctype 15 and its writer. The snapshot table's summary should say CheckInvMast and CheckInvTran fill it for the backup file; I still need to confirm those are the actual fillers. A test should seed config rows for both vctypes for one branch and assert that the grid's column order, visibility and widths follow the vctype 15 rows only.